The browser helper checks whether the hosted browser's document is null twice in a row: once directly and once after casting it to an HTML document. This is confusing to read, and the extra check guards against nothing. Remove the duplication without changing navigation or static-page fallback behaviour.

Right now both places test `webBrowser.Document != null` and then test `(HTMLDocument)webBrowser.Document != null`. A cast of a non-null reference never gives null. It either succeeds with the same object or throws. So the second test adds nothing and does not protect against a document of the wrong type either. In the first spot, after `SetSilent`, I keep the plain null check on `webBrowser.Document` and drop the cast comparison. The body already does the cast when it assigns `htmlDocument`.

In the second spot the branch just before calls `LoadStaticHtmlPage(webBrowser)` and returns. I turn the `else if` into a plain `else`. That is only equivalent if the earlier condition already covers a null `Document`. I need to confirm that before relying on it, or else the new `else` could run the cast and the later document work on null. If it does not cover null, the null check has to stay. A test should pin down both cases: a null document falls back to the static page, and a loaded document still goes through the `htmlDocument` path.